The club and friend tests drive the UI through "send <object> <Method>" commands. These invoke a handler method directly by name, so they pass even when the real button is missing, disabled, hidden or wired to the wrong handler. The flirt panel, the drinks menu, the friend panel, the gift shop, the date list and the street's Friend button are all exercised this way. The tests should press the actual on-screen buttons the way a player does. That way a broken or misrouted button makes the test fail instead of being silently skipped over.

Right now most of the club test steps call handlers directly. Examples are "send Mate_FlirtPanel(Clone) Flirt", "send Mate_FlirtMenuPanel(Clone) Select2", "send ScriptObjectFriendPanel PressButtonKiss" and "send ScriptObject_Street PressFriend". A few steps already use "tap", such as Friend_NotHavePanel(Clone)/ButtonYesOrGo, Friend_BreakUpPanel(Clone)/BTN_YES and the UI_POPUP_Normal_Panel buttons. So "tap" on a button path works in this harness. The "send" steps never check that a button exists under the panel, that it is active, or that its delegate points at the method named. That gap is exactly what we want the tests to cover.

The fix is to replace each "send" with a "tap" on the child button that carries the handler. For the flirt panel that is ButtonFlirt and ButtonClose. For the drinks menu it is ButtonSelect[n], and the index matches the old SelectN suffix. In the friend panel the buttons are ButtonClose, BTN_Kiss, BTN_Chat, BTN_Gift, BTN_Date and BTN_BreakUp. In the gift shop they are BTN_Gift0 and BTN_Gift2, and the date list uses BTN_Date0. The street's Friend button lives at ScriptObject_Street/ObjLeftBottomButtons/BTN_Friend. I need to confirm each of these child names against the scene and prefab layout, since a wrong name makes the tap fail to find anything. Note that the friend panel's close button is ButtonClose while its action buttons use the BTN_ prefix. I should check that detail rather than assume one convention.

I could keep "send" and add separate assertions that the buttons exist. That doubles the work and still never proves the button routes to the method. A tap covers both facts in one step. The bottom-left street buttons only become tappable once the player's scene-object list declares them as Press entries pointing at ScriptObject_Street's PressFriend, PressAudition and PressBestDress. So that list grows alongside this change. The audition board buttons and the schedular buttons get entries in the same pass, and the mission and audition tests switch to taps too. Those are separate files, but they share the same reasoning.

There are edge cases to watch. A tap goes through the button's enabled and visible state, so a step that worked with "send" may now hit a hidden or disabled button. The street buttons are described as hidden while the status-bar menu is open, so the street must be in its normal state before BTN_Friend is tapped. Several steps chain taps with frames, for example "frames 3" before BTN_Gift, and after Select2 a "frames 35" pause. That timing should still hold because the handler runs in the same frame either way. That is worth confirming, since the tap might not invoke the handler synchronously.

In the friend test, a second Kiss or Chat tap during cooldown is expected to change nothing. With a tap, this now also shows the button stays pressable and the guard sits in the handler. If the game disables the button instead, the assertion still holds.

Every existing assertion should stay untouched. That covers cash and coin deductions such as 100 - (level * 2 + 1) * 10, mood and lovely values, mission counters, the popup keys, and the "local push 12000 set" and "local push 12002 set" output captured via Printed. Because those outcomes are unchanged, a pass means the real buttons reach the same handlers the direct calls used to reach. The helper that opens the flirt panel and returns the NPC level keeps its signature. Only how it triggers Flirt changes.